Dropping a table style or a graph setting onto a dashboard panel re-runs that panel's query before the style is applied. The query runs again even when table display is disabled, and nothing undoes it if the graph setting cannot be applied. Only the target panel needs to become the current one, so that the style lands on that panel's table or graph source and not on whichever panel was current before. The drop should not force a recalculation. The drop handler for solution items also has to keep working with the current file-type naming.

In the drop handler, the table-style and graph-setting branches first check that the panel's data source has a result, a cell set and at least one axis. Each branch then calls OnQueryDocumentDataSource with PropertyEnum.QueryRecalc, and only after that checks IsTableDisplayEnabled and looks up the settings. So every such drop pays for a full recalculation, even one that exits on the next line. What these branches actually need is for the panel to be the current one, so that the form's table source (or graph source) used afterwards belongs to that panel.

I will switch both calls to PropertyEnum.Activated. Other drop paths already move to Activated in place of CurrentTab, and the dashboard drop in another file now passes Activated explicitly. Using the same notification here keeps drops consistent. It also avoids inventing a separate "make current" step, which would duplicate what the handler probably already does on activation. I still need to confirm that the Activated handler really sets this form's current table and graph source, and does not trigger a recalculation itself. The early exits stay before the call, so a panel without results is still neither touched nor activated. If table display is disabled, the panel is now only activated, with no query run. I will rewrite the comments so they describe activation rather than the recalculation side effect.

The solution branch matches on FileType.Solution. I will change it to FileType.Manager4Analysis, probably to follow the renamed member of the file-type enumeration; that needs a check against the enum. A test should drop a table style and a graph setting onto a non-current panel that has results. It should check that the query is not re-executed, and that the style ends up on the dropped-on panel and not on the previously current one. It should also check that a panel with no axes is left alone.